IntegerHelper can parse decimal text, but it has no way to read hexadecimal digits. Callers need to turn a bare hex string, in either case and with no sign or prefix, into a non-negative Integer. Empty text, any non-hex character, or a value that does not fit in an int should yield null instead of throwing or wrapping around.

The existing parser in IntegerHelper builds a long accumulator called mem and returns a new Integer, negating it when a sign was seen. Nothing here handles base 16. I will follow the same shape: a long accumulator, StringImpl.length and StringImpl.charAt to walk the string, and null as the failure signal. java.lang.Character.digit with radix 16 accepts both upper and lower case and returns a negative value for any character that is not a digit or letter valid in base 16, so no separate case table is needed. Signs and "0x" prefixes are rejected simply because they are not hex digits. I am not adding a signed variant.

Overflow is the main edge. I check mem against 2147483647 after every digit. The accumulator never grows much past that, so the long cannot overflow, and a long string with leading zeros still parses. Tests should pin down null input, empty input, mixed case, "7FFFFFFF" giving the maximum, "80000000" giving null, leading zeros, and a stray character such as "g" or "-1" giving null.